When the "more apps" data or image download fails (offline, missing file), MoreAppsInformation still parses the empty response and can throw. Tapping the store button on a platform with no store link throws a KeyNotFoundException. The panel should fail quietly instead, and WWW requests should not be left undisposed.

Right now the text coroutine waits on the WWW and immediately splits w.text into data, then calls Display(url), whether or not the request failed. With no connection the text is empty or an error body, and Display probably indexes into data and throws. Neither the text nor the image request is ever disposed, so the native resources stay alive until garbage collection. OpenLink indexes storeLinks[Application.platform] directly, which throws when the dictionary is null or has no entry for the current platform. That is likely in the editor or on an unlisted platform.

I'll check w.error after the yield. On failure I dispose and yield break, and I skip Display. On success I copy the text out before disposing. In the image coroutine I read w.texture into a local first and then dispose, so the sprite still builds from a valid texture. The error check there is not added yet. OpenLink gets a guard for null and for ContainsKey, and does nothing when there is no link. The sibling MoreApps scripts and iCloudConnector need the same error and dispose treatment so they stay consistent. A test should pin down that a failed text request never reaches Display, and that OpenLink on an unmapped platform does not throw.